The run-direction values that the stringer drawings switch on have different names in each drawing class: Normalny/OdwrotnyPomiarowy here, and kbLewy/kbPrawy, Lewy/Prawy or LewarekaW_Dol_… elsewhere. Callers and readers cannot tell which value means which hand of stair. Every drawing should use the same two values, Lewoskretne and Prawoskretne, and each should still draw exactly as it does now.

At the top of this drawing method I save base.KierunekBiegu in kierunekBiegu. I then set m_KierunekBiegu to the opposite value: OdwrotnyPomiarowy if the current value is Normalny, otherwise Normalny. The mirror test comes after that assignment, so it probably reads the flipped value. When that value is Normalny, the canvas is translated by width and scaled by -1 on X. The same test runs again after UstawUkladWspolrz, before the dimensions. I am replacing Normalny with Lewoskretne and OdwrotnyPomiarowy with Prawoskretne, consistently in all three places. The flip then sends any value other than Lewoskretne to Lewoskretne, the mirror still applies to the flipped value, and the image for each stored direction stays the same.

The mapping is not the same in every class. In some classes Prawy, not Lewy, becomes Lewoskretne. So in each class I map by which value triggers the mirror, not by the old name, and every mirror test ends up as Lewoskretne. Callers and any stored data that use the old members still need a look. The comment here about "the normal direction" probably needs new wording. A test should check, for each hand, whether the drawing is mirrored both before and during dimensioning, and that m_KierunekBiegu is restored on the normal return paths.